Saving a RoutingDetail that was loaded untracked, for example through GetEntity, inserts a duplicate row instead of updating the existing one. Deleting a routing detail reports failure whenever related rows are cascade-deleted along with it. Both should report and behave correctly.

Right now Save checks whether Entity is Detached in dbContext and, if so, always calls RoutingDetails.Add. An entity that already exists but was read untracked is therefore treated as new, and SaveChanges inserts it again. I can tell the two cases apart by the key. If Entity.Id is 0 it is new and gets added. Otherwise I set its entry state to Modified so SaveChanges issues an update. I prefer this to re-querying and copying values, since it needs no extra round trip. One thing to check is whether Id can be non-zero for a new entity anywhere, which would break this test.

The delete method returns result == 1, but SaveChanges counts cascaded rows too, so a successful delete that removes children returns false. I'll change it to result > 0. Tests should cover saving a detached existing entity without creating a duplicate row, saving a new one, and deleting a detail that has dependent rows.